Booking lines (reserva_linea) are awkward to use in reports and screens. The class only has the row loaded by reservation, so callers cannot get the quantity, the unit price or the line subtotal. They also cannot tell which invoice bills a line without querying for it themselves. It carries a row-state field that nothing reads, plus copy, insert, update and delete methods that no caller uses. A booking line should expose its quantity, price, subtotal and billing invoice (an empty invoice when none exists), and should describe what it represents.

Today reserva_linea is a thin read model. It has an id and a few column properties, an EstadoFila character property, and the usual constructor that calls Nuevo. A private FillListWhere builds a parameterised SELECT from CAMPOS, tabla and prefijo. FillListByReserva loads every line of a booking. There are also Clone, Insert, Update and Delete wrappers over dbTABLAS. The class summary only says "one row of reserva_linea" and that it was written from its callers, which tells a reader nothing about what a booking line means.

The need comes from the callers. They want to show what a line charges and which invoice covers it, and the class gives them neither. I'll add cantidad and precio as Decimal column properties, following the same backing-field pattern the class already uses. I'll drop EstadoFila, because no caller reads it. Before removing it I still need to grep for any use, including binding by name. I also need to confirm that the select list in CAMPOS returns cantidad and precio, so that dbTABLAS.Clone copies them into the new properties when a row is loaded.

For the invoice I'll follow the lazy-load pattern the sibling classes use, such as pedido_linea's Pedido. A private cached factura_linea is created on first access. It is filled with FillByfactura_linea only when factura_linea_id is greater than zero, using the session connection. vFactura then returns that line's Factura. I'm keeping the factura_linea itself private so callers depend only on the invoice. The alternative would be to have each caller query factura_linea by id. That repeats the same code everywhere and loses the caching. A join in FillListWhere is another option, but it would change every load to serve one consumer, so I prefer the lazy property. vSubTotal is just cantidad times precio, computed on demand and not stored, so it always matches the current values.

Edge cases: a line with no invoice has factura_linea_id equal to zero. In that case the cached factura_linea stays a fresh, empty object. vFactura then probably yields an empty factura rather than Nothing, which is what the summary promises. I still need to check that factura_linea.Factura behaves that way for an unfilled line. The cache is filled once, so if factura_linea_id is changed on an already-loaded object, the invoice it reports will be stale. That is fine for a read-only model, but worth knowing. vSubTotal does no rounding, so callers that display it must format it themselves.

I'll delete Clone, Insert, Update and Delete, because the class is written from its readers and nothing should write booking lines through it. Before that I need to search the project for any call to these four methods on reserva_linea, and also for any use of EstadoFila, since removing them breaks those callers at compile time. In FillListWhere I'll add the parameter before setting CommandText, matching the order used in the other classes. Behaviour is the same either way. I'll also rewrite the summary to say what a booking line is.

A test should load the lines of a known reservation and check that cantidad and precio match the stored row and that vSubTotal equals their product. It should check that a billed line's vFactura is the expected invoice, and that an unbilled line returns an empty invoice without raising an error.